Several boss-fight behaviours are wrong or unchecked. When every common and epic boss has already been met this session, the next boss fight should bring a rare boss, but the random draw for a boss type never returns one. A hide-and-seek boss that is hit should keep a single show/hide rhythm measured from the hit, not run overlapping ones. On defeat, every knife stuck in the boss should be released and fall, and none should still be active once the wave is cleared. These need fixing and guarding with gameplay tests so boss variety and clean-up stay reliable.

In BossContainer, GetRandomKnife sets the index to the list size modulo 1000. For any list shorter than 1000 that is one past the last element, so the loop never matches and the method returns null for every type. The SECRET case also walks rareBoss, and GetAllKnivesByType maps SECRET to rareBoss. So once the common and epic pools give nothing new, the fight probably cannot fall back to a rare boss. The current gameplay test works around this: it unlocks every locked boss except "Jackfruit" and then expects "Jackfruit" again. That only checks one named boss and says nothing about the rare tier.

I draw the index with UnityEngine.Random.Range over each type's count and point SECRET at secretBoss in both methods. I keep the existing loop over the list instead of rewriting the lookup, since only the index and the list are wrong. UnlockAndGetBosses has a related edge case: it loops until it has unlocked exactly the requested number of bosses, so it never ends when fewer are locked. I also stop it once no boss is locked. The shop tests cover that with a timeout and check the secret bosses too.

In the gameplay tests I rewrite the session test. It unlocks every common and epic boss, then reaches a boss and loses three times, collecting the names in a set. It asserts three distinct bosses, so no boss repeated. Then, under a 60-second timeout so a hang shows up as a failure, it asserts the next boss has bossType RARE. It does not name a specific boss.

In the boss-defeat test I add assertions right after DefeatBoss. The count of active BOSSKNIFE-tagged objects must equal the boss's healthCount. Each of their Rigidbodies must be non-kinematic, meaning the knives are released to fall rather than frozen. In the wave test I assert no active BOSSKNIFE object is left after ClearWave, so stray knives do not carry into the next wave. For hide-and-seek I make every locked boss HIDEANDSEEK and reach one. I wait 1, throw at it, then check that the sprite is enabled after 4 more seconds and disabled 1.2 seconds after that. A second, overlapping routine would probably break that timing. The code that restarts the routine on a hit, and the release and clean-up of knives, still needs a look where the boss ball handles hits and defeat.